The cheat console's handler for input field value changes is misspelled as "OnCalueChanged". That makes the code harder to read and search. The handler should be named correctly, with the listener wiring and the console's behaviour left exactly as they are.

In the namespace Cheats, the console class registers a listener on inputField.onValueChanged that points to a private method named OnCalueChanged. That name is a typo for OnValueChanged. Nothing breaks at runtime, because the delegate is bound by reference. Still, anyone grepping for the value-changed handler or reading the setup will trip over it. I am renaming the method to OnValueChanged and updating the UnityAction construction to match. The method body stays as it is: it checks string.IsNullOrEmpty(arg0) and carries on from there.

The method is private, so other code should not be calling it directly. Even so, I should search the project for any other references to OnCalueChanged. If something in a scene or prefab names it as a string through a serialized UnityEvent, that would break silently. The listener here is added in code, though, so that seems unlikely. A test only needs to confirm that typing into the field still fires the handler, and that clearing the field still takes the empty-string path.